When the Android activity is destroyed and recreated, the global unhandled-exception hooks it registers at startup stay attached. Each recreation adds another set, so crashes are probably logged and reported more than once, and the old activity instance is kept alive. The hooks should exist exactly once per live activity.

OnCreate subscribes three process-wide events: AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException, both to static CoreExceptionHandler methods, and AndroidEnvironment.UnhandledExceptionRaiser to the activity's own instance method. Nothing unsubscribes them. On a configuration change or other recreation OnCreate runs again, and the static events gain duplicate handlers. The raiser event also holds a reference to the destroyed activity, so it cannot be released. I will add an OnDestroy override that removes all three with -= and then calls base.OnDestroy().

I use OnDestroy and not a guard flag around the subscriptions, because the handler on the raiser event belongs to the instance and has to move with it. Removing a handler that is not attached does nothing, so unbalanced calls are harmless. It is worth checking that OnCreate adds exactly these three and nothing else. A test should recreate the activity, raise one exception, and check that each handler runs only once.